After a loading screen for a driving lesson, where the racer count is zero, the next race's loading screen is missing its details: constraint, laps, race type, missions, tip of the day, stars and position stay hidden. The race info area also stays up after the loading screen closes. Each loading screen should show the full details for its own race, and closing it should hide everything.

The race info setter always writes the track name. When racerCount is zero it puts the LB_LEARN_TO_DRIVE text into the racer count label and hides the other detail widgets. The else branch only writes text into those widgets and never makes them active again. A zero-racer call leaves them hidden, and a later call with racers fills in labels nobody can see. I will reactivate, at the top of the else branch, the set the zero branch probably hides: mRILblConstraint, mRILblLaps, mRILblRaceType, both mission sprites and labels, mRILblTipOfToday, the three mRISprStars and mRILblPosition. I need to check that this list matches the zero branch exactly, so nothing is left out. I could instead reset visibility in the show or hide path, but putting it in the setter keeps the rule in one place and works however the calls are ordered. The zero-laps case still gets a blank laps label, only now the label is active.

The hide method turns off mLoadingScreenRoot but never mLoadingScreenRaceInfoRoot, so the race info area can outlive the loading screen. Hide should turn that root off too. I still need to confirm that whatever shows the race info turns its root back on.

A test should call the setter with zero racers and then with racers, and check that every detail widget is active again. A second test should call hide and check that the race info root is inactive.